The test HTTP client in WebBlaze.Tests can only post forms as URL-encoded bodies, so no test can exercise a page that takes a file upload. We need a way for a test to submit the form of the page it fetched last as a multipart request that carries one file (field name, file name and text content) along with the page's hidden view-state fields. That way upload handling can be covered end to end like the other postbacks.

Today every POST goes through the private Send(page, body), which builds an HttpWebRequest with a fixed browser user agent. When a body is present it sets Method to POST and hard-codes ContentType to application/x-www-form-urlencoded, then writes the body as UTF-8. The existing form-posting helper builds a URL-encoded body and calls Send. An ASP.NET upload control only sees files in a multipart/form-data request, so the content type has to vary per call. I'll add an overload of Send that takes the content type and have the old two-argument Send forward to it with the URL-encoded value. Existing callers then stay untouched, and I avoid copying the request code.

The new public Upload method scrapes the hidden __-prefixed inputs from Page with a regex, in the same way postbacks need them. It HtmlDecodes their values and writes each one as its own form-data part. It then appends the file part with Content-Type text/plain and the closing boundary. The boundary is built from a GUID, so it can't collide with the content. The content is plain text written through UTF-8, which is enough for test files but not for arbitrary binary data. A test should upload a small file to a page and assert that the response reflects the file name or content, which proves the view state round-trips and the multipart body is well formed.